Building the header table can hang or crash. When header.RemoveColumn or header.RemoveRow keeps throwing while trimming extra columns or rows, the loop spins forever because the exception is swallowed. The column-width pass also indexes table rows that may be shorter than the current column. The header build should always finish, leaving untrimmed columns or rows in place rather than freezing.

Two loops trim the header to fit the table. One runs while columnCount is less than header.NumberOfColumns and calls header.RemoveColumn(columnCount). The other runs while table.Count is less than header.NumberOfRows and calls header.RemoveRow(table.Count). Each call sits in a try with an empty catch. If a removal throws and the count does not change, the loop condition never becomes false, so it spins forever. The fix is to break on the first failure. I could keep retrying up to some limit, but a removal that failed once will probably fail again on the same index, so giving up at once is simpler. It leaves the remaining columns or rows in place. That means the comment claiming the header has exactly as many rows as the table must now admit the exception.

Separately, in the width pass, table[other][col] is read for every row from index 1 onward. columnCount is the maximum row length, so a shorter row would throw before any later check. Skipping rows where col >= table[other].Count avoids that, and those rows simply add nothing to the width. Tests should cover three things. First, a header whose RemoveColumn or RemoveRow always throws must terminate with its extra columns or rows intact. Second, a ragged table where a later row is shorter than the first must size columns without an exception. Third, a normal table must still trim exactly as before.